The same message-box handling (a timer that finds open message boxes, reads their text and closes them) is copied into the map, GUI and settings-editor test classes. The copies differ only in whether they wait for a box to appear. It should be shared once in the GUI test base so the three cannot drift apart.

Today MapTests.MessageOf, GuiTests.Click and SettingsEditorTests.Boxed each start a WinForms timer ticking every 100 ms. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", reads msgbox_text through Field, and closes them. The only real difference is that MessageOf also pumps with Until until a box has been seen, while the other two return null when no box shows. I'll put one helper in GuiTestBase with an optional waitForBox flag that defaults to false, so the no-wait callers stay short. Field and Until are already there. The helper needs System.Linq.

The settings-editor copy uses a bare Timer. In the base I'll write System.Windows.Forms.Timer in full, because System.Threading is also imported and the bare name would be ambiguous there.

When several boxes show, the helper returns the last text it read. The existing callers' tests should pass unchanged: message text returned when a box shows, null when none does.